In the sync helper, `ToId` and `ToAction` carry clutter that makes them harder to read. They copy their parameter into a redundant local before testing it, and they cast through `object` for no reason. The goal is to clean these up without changing behavior, so the code is easier to maintain and review.

Right now `ToId` copies `type` into a local `type2` and then branches on that copy. For a local file path it builds the id from `ServerRelatedUrl` plus the tail of `fullPath`, with backslashes turned into slashes. For a server file URL it fetches a `PSFile` through `PSSyncNetProxy.GetObject`, casting the result to `object` first and then to `PSFile`. Any other type throws "Error Parameter!". `ToAction` has the same kind of copy: it puts `state` into `type` and switches on that. Neither copy is ever reassigned, and the cast to `object` adds nothing before the real cast. They only make the reader check whether something hidden is going on.

I'll branch and switch on the parameters directly and keep a single `(PSFile)` cast. The conditions, the exception and the return values stay exactly as they are. The one thing to watch is the cast. If `GetObject` returns a type that can't be cast straight to `PSFile`, the compiler will reject it. That would tell me the `object` cast was needed after all, so it's worth compiling. Existing tests for both path types and for every `ToAction` case should still pass unchanged.